On macOS, the file open and save dialogs can hang the app for good. They are shown on the main thread while the calling thread waits for a signal. If anything goes wrong while the dialog is being built or shown, that signal is never sent and the caller waits forever. The caller should instead get back an error result.

Separately, saving over an existing file with less data than it already holds leaves the end of the old contents in place, which corrupts the result. An overwrite should replace the file's contents completely.

The open and save helpers post a lambda through Xamarin.Forms.Device.BeginInvokeOnMainThread. That lambda builds an NSOpenPanel or NSSavePanel, runs it, sets `ret`, and finally calls ResetEvent.Set(). The calling thread blocks on ResetEvent.WaitOne() and then Resets the event. The existing comment already notes that Set must run on every path, and that the surrounding try does not catch exceptions thrown inside the lambda. Today, though, Set is just the last statement. Any throw before it, from panel setup, `Url.Path`, `Filename` or constructing FileData, skips the Set and leaves WaitOne blocked forever.

I'll wrap the whole lambda body in try/catch/finally and move ResetEvent.Set() into the finally, in both the open path and the save path. In the catch I write the message to the console and set `ret = 255`, so the caller gets a distinct failure code rather than the 0 or 1 the normal branches produce. I could wrap only the RunModal call, but the throw could come from anywhere in the body, so the whole body needs covering. Marshalling the exception back to the waiting thread would change the method's contract. Keeping the integer return fits the way callers already read `ret`. I'll leave the inner body's indentation unchanged so the change stays easy to read.

The second problem is in the save paths that set WriteStreamGetter to `File.OpenWrite(path)`. OpenWrite opens an existing file without truncating it, so a shorter write leaves the old tail behind. Switching to `File.Create(path)` truncates, or creates the file if it is missing, which is what an overwrite after a Save dialog means. Both places that set the getter need this change. I'll update the comment so it describes the new behaviour.

For edge cases, a second call after a failure must still work. Because Reset runs after WaitOne and the finally always Sets, the event is rearmed correctly. `ret` should be 255 only when an exception occurred. For tests, I want one where the panel setup throws: the call should return 255 instead of hanging. Another should write a short payload over a longer existing file and check that the file ends up exactly the new length.